Save and Insert each build their own INSERT statement, so the same logic for column choice, generated keys and reading back the new id lives in two places. The two have already drifted: Save uses the single Key lookup, while Insert uses Keys. Save should behave exactly like Insert plus an update on a duplicate key, so the two cannot drift again.

Today Insert works out the key from EntityMap.Keys. It treats the key as generated only when there is exactly one key, the key's type is primitive and its value is 0. In that case it leaves the key column out, runs the INSERT, and then sets the key from the auto increment. Save repeats all of this by hand but uses EntityMap.Key and adds an ON DUPLICATE KEY UPDATE clause that sets each column to VALUES of itself. For a type with several [Key] properties, Key returns only the first, so Save could treat a composite key as generated where Insert would not. I'll move Insert's body into a private overload that takes an update flag and appends the same ON DUPLICATE KEY UPDATE clause when the flag is set. The public Insert passes false and Save passes true. Then EntityMap.Key has no callers outside Keys, so Keys can match the Id name itself and Key can go.

Edge cases: with a generated key, the update list leaves out the key column, same as the insert list. For composite keys, Save must now send every key value. Tests should check that Save on a new entity with key 0 sets the id afterwards, and that a second Save updates the row rather than adding one. A composite-key Save should upsert and never touch a key.